When an object-add message from the server is the last thing in a receive buffer, its property bytes come out wrong: the payload length seems to be worked out two bytes too long, so it runs past the end of the buffer. A message's payload should be exactly the bytes from the end of its header to the end of the message. This needs a regression test so it stays fixed.

Messages are parsed by INetMsgBaseS2C.DeserialFromServer(buffer, offset, length), which picks the concrete type from a leading short message ID. For SERVER_ADD_OBJECT the result is an SMsgAddObj with its property bytes in m_PropBuf. The failure is that the property slice is about two bytes longer than it should be. My guess is that the size of the leading short ID is counted twice, or left out of the header length, when the remaining length is computed. Where the header length is computed in the deserializer still needs a look. A message in the middle of a stream hides the error, because the extra bytes exist and are silently taken from the next message. Only a message that ends the buffer shows it.

So the test builds exactly that case. It writes the SERVER_ADD_OBJECT ID, a long, a short, an int, and then four property bytes. It passes the whole array with offset 0 and its full length, so the message ends exactly at the buffer's end. It asserts that m_PropBuf equals those four bytes. It is a plain unit test and does not need the host and tick loop the connection test uses. It only needs the ZaldaDor.Net.Protocol namespace imported so it can reach the message types.